Several UI and gameplay scripts use terse or misleading temporary names (a single-letter `d` for the arrow button's side) and needless intermediate variables. That makes layout maths harder to read. The code should be clearer without changing any on-screen position, size or behaviour.

In RightArrow_Script the button's side is held in a variable called `d`, computed as Screen.height / 10. A separate `rightarrow_pos` Rect is then built from it and assigned to the GUITexture's pixelInset. The Rect sits at x = -(Screen.width/2) + 2d and y = -(Screen.height/2) + d, with width and height both d. The name `d` says nothing about what it is, and the temporary Rect adds a line without adding meaning. I'll rename `d` to `buttonSize` and assign the Rect straight to pixelInset. The existing comment already explains the layout, so a named temporary isn't needed.

The arithmetic must stay exactly the same. Screen.height / 10 is still integer division assigned to a float, and I leave that as it is on purpose. A test, or a manual check on a couple of resolutions, should confirm that the inset rectangle is identical before and after. The same kind of cleanup applies across the sibling scripts, and each needs the same check that its values don't change.